Two filter bugs in the GraphQL query builder give wrong results. First, a filter that uses the IsNullOrWhiteSpace operation does not test for null or whitespace. It quietly compares the field for equality with the supplied value, so asking for accounts with an empty or missing name returns the wrong rows. Second, when the first filtered field is joined with Or, the query matches every entity and ignores the filter. Both bugs mislead clients without raising any error. IsNullOrWhiteSpace should behave as its name says, and an Or on the first field should not widen the result to everything.

Today GetOperation maps each Operation to a binary expression, and anything without a case falls to the default arm, Expression.Equal(member, constant). The comment even names IsNullOrWhiteSpace as one of the operations that falls through. I will give it its own arm. That arm builds a call to the static string.IsNullOrWhiteSpace on the member and compares the result to true, which keeps the BinaryExpression return type like the neighbouring helpers such as the ends-with one. The constant is ignored for this operation, which is correct since the check takes no operand. The method is looked up by reflection, so the member probably has to be a string. I should check whether anything upstream keeps this operation away from non-string fields.

The Or problem comes from how the body is seeded. The filter starts as true == true so that a missing or empty argument set yields a lambda that matches every entity. Each field group is then chained on with its connector. For the first group that means true OR x, which is always true. I considered seeding with false when the first connector is Or, but that makes the seed depend on a connector and the same trap returns for And. It is simpler to let the first group replace the seed and chain only the remaining groups, starting from the second. The seed stays for the case where no fields were collected, so an empty filter still matches all rows. The first group's own connector is then simply not applied, which is what it should mean.

The comments about the seed and the fallback need trimming to match. Tests should cover three cases. An IsNullOrWhiteSpace filter on a nullable name should return only rows with a null or blank name. A query whose first field uses Or should return only the matching rows. A query with no arguments should still return every row.